Some code in the Bag class is harder to read than it should be. A local variable in the burning logic has a cryptic short name. A block placement call near the gateway check casts a plain zero to int for no reason. The behaviour should stay exactly the same, but the code should say what it means so later work on burning bags is easier.

In Bag.burning the result of check_onfire() goes into a local called og. It is compared with isonfire and copied into it when the two differ, and on the server that change triggers send_bagorplayer(this, "burning"). The name og says nothing about what it holds. Calling it onfire matches the method it comes from and makes the comparison with isonfire read plainly. Near the top of the class, the set_block_far call that places a Blockid.Gateway passes (int)0. The literal is already an int, so the cast does nothing and can be dropped.

This is part of a wider cleanup of unclear local names and redundant int casts in other files. I am deliberately not changing the logic. The "burning, not onfire" comment, the server-only send, and the condition that the blocks_count within 7 is below 1 all stay as they are. There is no new behaviour to test. The build plus the existing behaviour of burning bags and gateway placement should be enough to check it.